A Boot firmware section is accepted even when it starts at or above 0xFA, where Text reads the boot version. That version read then has nothing valid to read. Boot sections should be rejected unless they cover the version location and reach 0x1000. Also, a firmware widget's button text is not refreshed along with its caption and description.

Today the Boot case refuses a section only if its address is at least 0x200A or if address plus size falls short of 0x1000. A section starting anywhere from 0xFA up to 0x2009 gets through. Text reads the version at 0xFA, so such a section cannot hold it. I'm tightening the upper bound on the start address to 0xFA, and I'll add a comment that ties it to the version read. The existing rule that the section must reach 0x1000 stays. I'm not relaxing the end check. I'll leave other firmware types alone.

Separately, the loop that refreshes mixed strings handles caption and description but skips buttonText. I'm adding it to that list. A test should load a Boot widget with a section at 0 of size 0x1000, write 0x12AB at 0xFA, and expect Text "1.2.A.B". It should also expect an ArgumentException for a section starting at 0x100.